Three problems in the TM1 view-reading code need fixing.

First, when a title dimension's attribute lookup succeeds, every later title dimension is treated as having names, even when its own lookup fails.

Second, reading the row count crashes with a null reference when the row view definition is absent, even though the surrounding code allows that case.

Third, cached member-list handles that cannot be read are kept as if they were valid.

Each title dimension should be judged on its own lookup, a missing view definition should simply skip the row-limit adjustment, and unreadable handles should not be cached as usable.

In the title loop, bHasNames is only ever set to true. After one title dimension's attribute handle comes back non-zero and not an error, the flag stays true for the rest of the loop. A later dimension whose TM1ObjectListHandleByNameGet fails then goes into the names branch with a bad hAttribute. The comment above the lookup describes this sticky behaviour. I'll assign the flag directly from each dimension's own check and rewrite the comment to match. I also need to check whether bHasNames is set before the loop or read after it. If later code depends on it being true because any one title had names, that code would change meaning, so it needs a look.

In the row-count code, Rows.esViewDefn is dereferenced for RowLimit even though the nearby lines accept a null esViewDefn. I'm adding a null check in the condition itself rather than an early return, because a missing definition should just mean the nSubsetSize adjustment does not apply. totalRowCount then stays nCount - nSubCount.

In the member cache, the handle from TM1ObjectListHandleByIndexGetFast is stored with no validation. I'll test it with TM1ValObjectCanRead and store IntPtr.Zero when it fails. The code that reads memberListPoolCache probably needs checking to confirm it treats zero as "no handle" and does not pass it on to the API.

Tests should cover four cases: a view whose first title dimension has the attribute and a later one does not, where the later one must take the no-names path. A view with a null row definition. A view with a RowLimit above zero and below nElemCount. A subset element whose handle cannot be read.